A card with more than one enhance cost only keeps the last one its skills set, so lower enhance tiers are lost. Playing an enhanced card also deducts only its base cost from the player's play points instead of the enhance cost. Cards need to support several enhance tiers, pay for the highest tier the player can afford, and remember what they were actually played for.

Today each card holds a single FixedUseCost. Skill_pp_fixeduse assigns it directly, so a second enhance skill overwrites the first. CheckConditionFixedUseCost only compares Pp against that one value. On the play path, BattlePlayerBase calls UsePp(card.Cost), so an enhanced play is charged its base cost. Nothing on the card records what was really paid.

I will have the skill add its cost to UseCostList instead of overwriting it. Negative values (the option default is -1) and duplicates are ignored, and the list is kept sorted. FixedUseCost still gets the newest value so existing readers keep working. A new helper, CalcFixedUseCost, returns the highest listed cost within the given play points, or -1 if none fits. The condition check becomes "some enhance tier is reachable".

When the card is played, the player pays that tier only if it is above the base cost, and the card stores it in PlayedCost. GetPlayedCost falls back to Cost while PlayedCost is still -1. The isPrePlay argument is unused for now. Tests should cover: two tiers with Pp between them, Pp below every tier, and a tier equal to or below the base cost, where the base cost is charged.